Across the task agent's HTTP client code, many methods store a deserialized response in a local variable only to return it on the very next line: the lockbox ID map, lockbox transactions, a newly created scheduled job, and third-party credentials fetched or updated. These throwaway locals add noise and make the methods longer than they need to be. The same pattern shows up in other client and UI code. I'd like these redundant temporaries gone, so each method returns the deserialized value directly. Behavior, error handling and exceptions must stay exactly as they are.

Right now each of these methods follows one shape. It checks the response, sometimes requiring IsSuccessStatusCode and a non-null Content, sometimes only the Content. Then it calls JsonConvert.DeserializeObject on the awaited ReadAsStringAsync result, assigns that to a local (result, newScheduledJob, credential, newCredential) and returns the local on the next line. Nothing else ever reads the local. It is pure ceremony, probably left from debugging or copy-paste between the methods.

The fix is to return the DeserializeObject call directly. I considered going further and pulling the repeated "read string, deserialize to T" step into a shared generic helper. That would change structure and call sites beyond what is asked, though, and the methods differ in their guards and in how they throw. So I'll keep the edit to inlining, which keeps the diff easy to review. In the credential methods, the guard that throws "The credentials that were returned are empty." stays where it is, and so does "Credentials were not returned after they were updated." Only the two lines after each guard collapse into one.

On edge cases, inlining doesn't change evaluation order. The await still runs before DeserializeObject, and any JsonException still comes out of the same statement. Where the code sits inside using blocks, the return still happens inside them, so disposal happens at the same point. A null deserialization result is still returned as null, just as before. I'll also leave the else branches for non-success status codes alone.

The same cleanup applies in the binary client, where SslConnectionPool.Return is called before the parse and that ordering must be kept. It also applies to the grid focus code, where the row-handle local is inlined into the FocusedRowHandle assignment. No public signatures change. Existing tests against these clients should pass unchanged. If I add any, they should pin down that a successful response deserializes to the expected object and that the empty-content paths still throw the same messages.